Some play-mode tests fail on a busy machine even though nothing is broken. They wait for an emulator program to start or restart, and that can take several seconds. The tests should wait long enough for a slow start while still catching real hangs.

The helper that presses F waits through RunUntil for either input or an error in the log. The netplay path does the same, waiting for the "--host" argument and then for the restarted emulator's picture to come back along with input. Each of these uses RunUntil's default timeout. That default is probably only a few seconds, which is not enough when launching a program takes seconds on a loaded machine. So the problem is the waiting budget, not the logic.

I'll pass an explicit 20 to RunUntil at just these three waits, the ones that cover a program start or restart. I won't raise the default, because every other wait should still fail quickly. I'm also leaving the non-netplay branch that waits for "VRCMD NETPLAY HOST" alone, since no restart happens there. The lightgun tests poll for gun commands on their own, with a 20 ms sleep and 100 tries, so their limit needs raising to 500 too. The conditions themselves stay the same, so the tests still pin down the same behaviour, only with more room for it to happen.